Two spots in the work-list controller are written more awkwardly than they need to be. One is the toggle of a work's "in use" flag, which takes two statements. The other is the rate-prompt elapsed-time check, which wraps the current time in extra parentheses. Tidy both for readability, with no change in behaviour.

In the loop that finds the work matching `wn`, the code copies `workfiles[i].isUse` into `fIsUse` and then negates it in a second statement. The result is then passed to `AndroidInfo.setDetailInfo` with the file name and star. Negating at the point of declaration reads better and yields the same boolean. The returned file name is still stored back on the work, and later renames and deletes use it, so that flow stays as it is. The rate-prompt check subtracts the parsed `dt` from `DateTime.UtcNow`. It compares `TotalMinutes` against `PlatformUtility.getPleaseRateInterval()` with `>=`, and `DateTime.UtcNow` sits inside parentheses that do nothing.

I'll drop those parentheses but keep the operator, the operands and the interval call exactly as they are. I'm not touching the `TryParseExact` fallback or the `PlayerPrefs` writes. Neither edit changes behaviour, so no new test is needed. Existing tests on toggling use and on the rate prompt, if there are any, should still pass.